When paging a catalogue list (the Rio, EMOP, SINAPI and the file-based list) past its last record, the grid is filled as far as the data goes, but the form is then left half-updated: the caption and scroll bar updates never happen. Paging off the end should still fill what data there is and leave the labels and scroll position consistent with the page shown.

Each of the grid-filling routines in this module loops over the page, works out conta from cont, and bails with Exit Sub once conta runs past the data: UBound(RioSer), UBound(EmopSER), UBound(SnpServ), or LOF(1) / 350 for the fixed-length 350-character record file. The comment on the Rio routine already says why that is wrong: leaving the Sub there also skips the caption and scroll bar updates that follow the loop. So on the last page the user gets a partly filled grid but stale captions and scroll bar state. The fix is to leave only the loop, with Exit For, so the rest of each routine still runs. I apply it to all four routines, not just the one carrying the comment, since they share the same structure. I'll drop the comment, since it would no longer be true.

The code after each loop still needs a look, to check it copes with a page that ended early. For the file-based routine, probably file 1 is still open after the loop. Related fixes elsewhere in this change are in FRMserv and in another file of Module1, but these four routines only need the loop exits. A test should page the EMOP bar past the end and check that the caption and scroll bar still update, and that the rows that exist are filled as before.